The test suite still talks in the IDs of an old job list (B9, B10, A2, D7 and so on). These codes show up in test method names, in class names such as MenuJobsTests, and in the header and inline comments. Anyone reading a test or a failing test name now needs a list that means nothing to them. I want every test file to describe its scenes and behaviours in plain words, with method names that say what is checked and no job numbers. This is cleanup only: the tests should check exactly what they check today.

In the level events test class, the tests are named after job codes followed by a description, for example B9VillageIsUpgradedAndBuysAUnitFromItsWindow, B10TrebuchetFiresWhereThePlayerTapsThenReloads, B13VignettingFadesInOn and B14ATutorialEventEndsOnlyItsOwnStep. The header comment says the class covers "Jobs B9-B14 and B16", and it says "the other jobs play level 2". Some inline comments also point at codes: "(menu, J14)" for the units.cost skill and "(B7)" for the village catch bar. None of these codes are defined anywhere a reader would look. They tie the suite to an outside task list.

The fix is a rename and a rewording, nothing more. Each method keeps the descriptive part of its current name and drops the prefix. I checked that no two names collide once the prefixes go. B9 and B12 each have two tests, and their descriptive parts are already different, so that works. B13VignettingFadesInOn reads badly on its own, so I am making it VignettingIsTurnedOnAndFadesIn, which matches what its comment says.

The header now describes "the level's events" and says "the other tests" instead of "the other jobs". The inline references get plain meaning. "(menu, J14)" becomes "(as the menu saves it)", because the test sets the PlayerPrefs key the menu would write. "(B7)" is simply dropped, since "its catch bar full" already says it.

I considered keeping the codes as a trailing tag in the comments, or using xUnit traits to group tests by job. Either one would keep the outside list alive, and that list is exactly what I want to get rid of. Test filtering by class name already works, so the codes add nothing.

The same cleanup has to happen across the other test classes: services, multiplayer, level play, progression and the menu tests. The menu class also gets renamed from MenuJobsTests to MenuTests, and its A2–A6 prefixes go away. In progression, a comment that says "under D2" needs rewording. I probably also need to search the rest of the project for leftover job codes. That includes anything that filters tests by the old method or class names, such as CI scripts or docs, because the renames would break those references without any error.

Nothing in the test bodies changes. The calls to Play, Find, Click and Engine.RunSeconds stay as they are, and so do the assertions. So the existing suite is its own check. It has to build, and it has to discover the same number of tests under their new names, all passing as before. No new test is needed. What matters is that the total test count in each class stays the same, so that no test silently disappears in the rename.